Several UI tests drive screens by sending handler names straight to UI scripts. Examples are "send UI_ClothEffect OnClickLibrary", "send UI_Lobby OnBackBtnClick", "send UI_MsgBox OnClickNewsTab" and "send UI_Friend OnMyFriendClickEvent true". These calls skip the buttons, tabs and checkboxes a player actually touches. A broken button binding, a wrong widget name or a missing collider would still pass. The tests should reach the same screens and states the way a player does, by clicking the real widgets. The assertions that follow each step should stay the same, so the tests cover the wiring from widget to handler as well as the handler.

Today these tests mix two ways of driving the UI. Some steps use the harness "click" command on a widget path, as the chat test already does for UI_Chat/m_BtnClose. Others use "send <path> <Method> [args]", which calls a method on the component directly. The cloth effect test sends OnClickLibrary, OnClickEvent, OnClickItem and OnClickClose. The chat test sends OnBackBtnClick to UI_Lobby. The message box test sends OnClickNewsTab twice. The friend test sends OnMyFriendClickEvent with true. Each of these skips whatever links the widget to the method. A renamed button or a dropped event binding would go unnoticed.

The fix is to replace each send with a click on the widget a player would press. For the cloth effect screen, the library and close buttons are probably UI_ClothEffect/m_MainUI/m_BtnLibrary and m_MainUI/m_BtnClose. The suit cell is the cloned item at suit + "[1]". The rainbow entry is m_DetailCtrl/m_Rainbow/m_ArrayRainBowItem2. For the lobby it is UI_Lobby/m_BackBtn, and for the message box UI_MsgBox/m_NewsTab. I still need to check each of these names against the prefabs, and check that each object carries the collider and event hookup that the harness click uses.

The friend list is the awkward case. The old send passed true to OnMyFriendClickEvent so the list would redraw after a friend went offline. Clicking a checkbox that is already on probably does not fire its change event again, so one click on myFriendCheckBox would likely do nothing. Instead I click blackFriendCheckBox first and then myFriendCheckBox. That switches tabs away and back, so the friend list activates fresh. A short comment explains why there are two clicks.

I considered keeping send for the cases where a click is clumsy, such as the friend tab. That keeps the gap this work is meant to close. Toggling through a sibling tab is closer to what a player would do to refresh the list. The message box test deliberately clicks the news tab twice: once to fetch, once to show cached news. Using two clicks keeps that meaning, provided clicking the tab that is already selected still runs its handler. That needs a look; if it does not, the second click may need the same toggle-away approach. The rainbow item also needs checking: the click must land on the item itself, not on a child sprite without a collider.

The same clean-up appears in another test that already clicked UI_MallCart's m_TierBoxes2. It then also sent OnActivate true to the cart goods row, which hid whether the click alone updates totalActPrice. That redundant send goes away, and the assertion now shows whether the click is enough.

The assertions stay as they are; they now check the whole path from widget to visible result. The detail item must show the clicked suit's name. The colour sprite must match ClothEffectData.GetClothColorSpriteName for ClothEffectSevenColorType.Yellow. UI_World must be showing after close and back. The news title "The special mall is open" must appear in the tree. The offline friend row must show "**" for level and state. If any of these now fail, that points to a real wiring problem rather than a test problem.